The material wrapper for "Shader Graphs/FX_Lightning_Mesh", like its sibling FX wrappers, begins with a long block of using directives. Many of them import Velletra.Comm namespaces the file never uses. The header should list only what the file needs, so it is quicker to read and less noisy when those namespaces change. Behaviour must stay exactly the same.

The header of this colour-only wrapper imports Velletra.Comm.Auth, Logging, SignalReceivers, Utility, World and Meta. It also imports Velletra.Comm.Prop.Color, Vector, Scalar, Boolean, Action and Action.Arg. The class only lets users edit a colour, so those namespaces probably contribute nothing. It still relies on the journal, content, link, colour-prop and transform-prop namespaces, and I keep all of those. Velletra.Comm.Prop.LinkProp is imported twice. I leave the duplicate alone for now because the sibling files share it, and I want the headers of the FX wrappers to stay identical. The same pruning is needed in the FX_Lightning_Glow, FX_Sparks_Mesh, FX_Lightning_Long, FX_Glow and FX_Lightning wrappers, since they share this header word for word.

Removing a using directive cannot change runtime behaviour. The only risk is compile time: a type name that one of these namespaces supplied, or an extension method that came in through one of them. So the check is a clean build of every touched file. Any existing material-wrapper tests should then still pass without edits. No new test is needed.